Two reports launched from the analytics hub's run button print wrong or empty content in the PDF that is emailed to the collaborator. In the sales-force report without DDD, the RX audit chart draws nothing, so neither the market nor the lab prescriptions for the month show up. In Táctico 2, the month tables by region and by brand show the year-to-date sale and plan instead of the month's figures, which also distorts compliance and growth. Both should print the month's numbers, and both should be covered by tests that read the emailed PDF.

Right now `XrChart_RX` in `XtraReportFuerzaVentas_sinDDD` is set up with a location, name and size but has no series. Whatever rows the report's data source holds, the chart renders empty. In `XtraReport_Cyritia2`, the pivot data fields `fieldvalorplan_P07`, `fieldvalorventaneto_P07`, `fieldvalorplan_P03` and `fieldvalorventaneto_P03` are bound to `valor_plan` and `valor_venta_neto`. Those are the accumulated values, yet these pivots feed the month tables. So the month cells show the year's sale and plan, and the calculated compliance and growth fields are computed from the wrong base.

The fix for the chart is to give it the two series it is meant to plot. "RX Mdo MTD" is the market quantity `mq_0`, and "RX Lab MTD" is the lab quantity `lq_0`. Both use `fecha_ord` as the argument and are line views. I prefer declaring them in the report's designer code over building them at runtime from the hub. The report then carries its own layout, and any other path that prints it benefits too. I still need to confirm that the RX data source really exposes `mq_0`, `lq_0` and `fecha_ord` under those exact names.

For Táctico 2, I rebind the four fields to `valor_plan_mtd` and `valor_venta_neto_mtd` instead of changing the query. The year columns are probably still used elsewhere in the report, so I keep them. These month columns must exist in the pivot's data source, and I have to check that. If they are missing, the query feeding these pivots needs to produce them as well.

The bugs only show up in the rendered PDF, so the tests have to go the way a user does. I need a helper that loads the hub and inserts a valid `prescr.T_FICHERO` row for March 2031. It refreshes, clicks the report's nav item, sets the cut-off date to 20 March 2031, and checks the line, the region and the collaborator `n`. Then it turns on email and presses `btnCentralEjecucionReportes`. The run likely resolves templates relative to the working directory, so I point `Environment.CurrentDirectory` at the base directory and restore it in a `Finally`. Afterwards I close any forms the run opened. Next I fetch the mail sent to reporte`n`@localhost and decode the base64 PDF part. With PdfSharp I collect the string operands of every page's content stream and join them with "|". That gives the tests a flat text to match against.

For the RX test, the item gets `COD_PRESENTACION_RX = n`. I insert 3 prescriptions with presentation `n` and 9 with `-n`, standing in for another lab, in March 2031 for collaborator `n`. The market should then come out as 12 and the lab as 3. The assertion looks for the two legend captions followed by 12 and then 3. That pins down that both series exist and carry the right quantity.

For Táctico 2, beyond the line's base sale, which the comment treats as 100 in March, I add 1000 in January 2031 and 50 in March 2030. The plan is 2000 for January and 200 for March. The region table should print 200, 100, a 50% compliance and a 100% growth, not 2200 and 1100. The brand row also shows the prior-year 50 before those values. The percentage patterns allow a dot or a comma and an optional space, so the test does not depend on culture.